The object factory keeps two separate per-group caches of resolved class names: one filled by getClassName(group, type) and another used by getClassNames(group, type). As a result, the live map handed out by getClassNames never shows what getClassName has already resolved for that group, and the same lookups are stored twice. I want one per-group class-name cache that both methods read and write, so callers of getClassNames see entries resolved by getClassName. Clearing the factory should still reset everything, and the comments and doc should describe the shared behaviour accurately.

Right now the factory holds m_cachedSubtypes, m_cachedClassNames, m_cachedSubtypeClassNames and a separate m_cachedTypeClassNames. Each is a HashMap sized with CollectionUtils.calculateHashMapSize(INITAL_CACHE_SIZE). The constructor builds all four, and the clearing method empties each one under the lock. Inside MONITOR_LOCK, getClassName looks up a per-group map in m_cachedTypeClassNames and creates one if it is missing. It checks containsKey(type) and, on a miss, resolves the text and stores it. It stores the result even when the text is null, so a null result is cached as well. A comment there says the cache is kept apart from the one getClassNames uses, because getClassNames stores a different value for typed entries that have children.

The request is that the live map from getClassNames reflect getClassName's work. The simplest way is to drop m_cachedTypeClassNames and have getClassName keep its per-group maps in m_cachedClassNames. I could keep both caches and copy entries from one to the other, or have getClassNames merge the two maps. But getClassNames returns the live map itself, not a copy. Copying or merging would either break that contract or leave the two caches out of sync. Sharing one map keeps a single source of truth. It also means there is nothing separate to build in the constructor or to clear.

The catch is the case the old comment warned about. For a typed entry that has children, getClassName and getClassNames compute different values. With one shared map, whichever method fills the key first decides what the other one later reads. I am not making that interaction right here. I will rewrite the comment at the put so it states plainly that the cache is shared and the first writer wins. I will also update the getClassNames doc to say callers can see entries cached by getClassName. This ordering problem probably deserves its own follow-up. Because null values are cached through containsKey, a null from one method also hides a later resolution by the other.

Besides the lookup, the field, its construction and its clearing all go away. A test should show that after getClassName(group, type), the map from getClassNames(group, ...) contains that entry. It should also show that clearing empties the shared map, and it should record the order-dependent result for a typed entry with children, so that behaviour stays visible.